In turns mode, a game that runs out of turns ends in two different ways today. If the last turn is a match and pairs are still left, the player is sent straight back to the menu, with no high score saved and no Gameover screen. A miss on the last turn goes to Gameover, but the turns high score is never passed on to that screen. Both should end the game the same way: save the high scores and show Gameover with the correct turns best. Separately, free mode never resets score or combo when a new run starts. It should reset them on the first level, as the other modes do.

In the match branch of turns mode, hitting `turns >= turnsleft` while `matches != 0` calls `SceneManager.LoadScene("Menu")`. That skips `HSsave()`, so a run that ends on a match loses its result. The miss branch already calls `HSsave()` and loads "Gameover". However, it never sets `Gameinformation.Hscoreturns`, so the Gameover scene probably reads a stale turns best. I'll make both branches do the same thing: `HSsave()`, then copy `hscoreturns` into `Gameinformation.Hscoreturns`, then load "Gameover". I could write a shared helper, but there are only two call sites and each is three lines, so I'll keep the logic inline where the other modes keep theirs. How the Gameover scene uses `Hscoreturns` still needs a look.

Free mode (`Menu.mode == 4`) never clears `cscore` or `combo` at setup. A new free game therefore inherits the last run's score. Resetting only when `level == 1` matches the other modes, and leaves the carry-over between levels alone. Tests should cover three things. Using up the turn limit on a match with pairs left should load Gameover and update `Gameinformation.Hscoreturns`. A miss that uses up the limit should do the same. Starting free mode after an earlier run should show a score of 0.